The concrete cases of state-graph nodes, such as the shove stages in the Ceres Ridley ejection state, are plain sealed records, so generated code cannot add members to them. Every concrete node case across the codebase should accept generated members without changing behaviour.

Right now `ShoveStage` is an abstract partial record that implements `IStateGraphNode`, and it sits inside the partial `SamusCeresRidleyEjectionState`. Its cases `Idle`, `Starting` and `Pushing` are sealed but not partial. Because they are not partial, any per-case code, probably from a generator that works on state-graph nodes, cannot be put into them. Putting it only on the abstract base does not help when the members have to be per case. A nested type can only be extended when it and every type around it are partial. The two outer types already are, so only the leaves need the modifier.

Adding `partial` does not change how these records behave. `Idle` and `Starting` keep their singleton `Instance`. `Pushing` keeps its positional `Toward` parameter and its value equality. The same fix is needed wherever node cases are declared, for example the attract-demo phase classes and the `TorizoCue` records, and probably other places too. A test should check that each concrete case gets its generated member and that the build fails or warns if a new case is left non-partial.